The boxer logic checks the game mode with bare numbers: 1 for single play against the NPC, 2 for local versus, 3 for training and 4 for online play. Anyone reading a branch has to remember which number means which mode, and a typo or a renumbering would fail silently. The game-process class already names these modes as constants. The boxer logic should refer to the modes by name everywhere, and it must behave exactly as it does today. Damage, AP, item, input, parry, shake, red-screen and network-send paths should all stay unchanged.

Right now the player process compares `SOLMEZA_GameProcess.GameMode` against 1, 2, 3 and 4 in many places. The host-authority gate in the injury, consume and attack-resolution paths is `GameMode == 1 || GameMode == 2 || GameMode == 4 && Game_CommonDefine.IsHost()`. Start-up looks up `NetLogic` only when the mode is 4. Key binding and parry key choice, the FIFO scene switch, item use, the `SendFightVal` broadcast and `sendNetAction` all branch on 4. The uppercut animation shrink applies when the mode is 1 and the player is 1P. The `Provoke` unique-skill rule applies when the mode is 3, and the half-width red screen applies when it is 2. Each number stands for one of the named modes, and nothing at the call site says which.

`SOLMEZA_GameProcess` already declares `VERSUS_PLAY = 2`, `TRAINING_PLAY = 3` and `ONLINE_PLAY = 4`, and `ONE_PLAY` is probably declared next to them with the value 1. I'll confirm that value before relying on it. The cleanest fix is to replace each literal with the matching constant. I'm not adding an enum or helper methods such as an "is online" property. The constants are already the project's vocabulary, and `GameMode` is a public static int that other scenes assign directly. Changing its type would spread much further than this cleanup needs. A predicate like "host or offline" is tempting because the same three-way condition appears three times. But it would change how those lines read, and I want this change to stay purely mechanical.

The subtle spot is operator precedence in that three-way condition. `&&` binds tighter than `||`, so `IsHost()` applies only to the online clause. Single play and local versus pass without any host check. The comment above it says the same: NPC, local versus, or the network host. I'll keep the expression structure exactly as it is and swap only the operands, with no added parentheses or reordering, so the truth table is the same. The parry key check uses `!=` together with `&& PlayerID != 1`. The unique-skill gate is `== 4 || PlayerID == 1`. Both keep their comparison operators unchanged.

I'll leave comments that mention "mode 4" or "mode 2" alone, since they stay accurate. Strings such as animation names and FIFO message text don't change. The other numeric checks in this file (`PlayerType == 1`, `PlayerID == 1`, action types `>= 5`, `NowAttackResult` values) belong to different concepts. They are not game modes, so they stay as they are.

The same literals appear in other scripts: the game process's own mode switch and the `NetObject` toggle, the character menu, the message manager, the net room that sets the mode to 4, and the global loader. Those should get the same treatment so the codebase is consistent. The default `GameMode = 1` should become `ONE_PLAY`. Language checks against `g_Language == 4` have the same readability problem. They can move to the language list enum cast to int, provided that enum's JP and CN values match 4 and 1. That still needs a look.

Because nothing should change at runtime, the main thing to pin down is that each constant equals the literal it replaces: 1, 2, 3 and 4. A small test or assertion on those values guards against anyone renumbering them later. Beyond that, a smoke pass through each mode should show the same behaviour as before. Damage and AP should apply in single and versus play and only on the online host. 2P should keep the I parry key locally. Training should still have no clock and allow Provoke as the unique skill. The split-screen red flash should appear only in versus.